The pre-grinding flank optimisation profiles, like the other profile modification segments, work in roll distance. The gear's active-profile range, however, is given as radii (half the start and end of active profile diameters). Any profile built or clipped against that range therefore lands on the wrong values. Each gear configuration should carry a left and a right pre-grinding flank optimisation. These should start as evenly spaced points spanning the root-form to tip-form roll distance, be saved and reloaded with the configuration, and be clipped again when the configuration updates. The plunge-shaver solving must keep working in radii.

Today `AHB(gear)` returns `new DoubleRange(gear.QWO / 2, gear.LOV / 2)`, the radii of the start and end of active profile. Its summary says it is meant for the tooth surface (`XDM.HXL`, `UGM`), which takes profile positions by radius. Inside this class everything that uses it feeds those radii to the contact search. That covers the shaft-angle sign check in the constructor (`Contact(0, ...Middle, true, out _)`), the axial range in `AQJT`, the tip and form contacts in `WJJT`/`YJJT` (via `ContactsAtRoll` at `Min` and `Max`), and `getSolvedPlungeShaver`. Those callers are right as they stand.

The trouble is that `AHB` is public and static, so it also reads as the gear's profile range for code outside the shaver solver. The profile modification segments (`KRD`) and the pre-grinding flank optimisation (`NRD`) take positions in roll distance, sqrt(r² − rb²). Those are probably the callers that reach for `AHB` to seed and clip their profiles. Handed radii, the segments end up far from the flank they describe.

I will make the public `AHB` mean what its outside users need: the range in roll distance, computed from the same two diameters through `CGM.ED((EYM)gear, ...)`. I will move the radius form into a private `ProfileRadii` and switch every internal caller to it, so the shaver solving is numerically unchanged. The alternative is to leave `AHB` as radii and add a public roll-distance sibling. That would leave a public name whose meaning clashes with how the segment classes read a profile range, and every outside caller would need hunting down. Keeping radii private makes it harder to use them in the wrong place. I still need to check that the cast of `KGM` to `EYM` holds for every gear passed in. I also need to confirm that `CGM.ED` takes a diameter rather than a radius, since I pass `QWO` and `LOV` unhalved. Roll distance rises with radius above the base circle, so `Min`/`Max` keep their order. A start of active profile below the base circle would have no real roll distance, and I should check how `ED` handles that.

The rest belongs with the gear configuration (`JKD`). It gets left and right optimisation objects, built with their default profiles for a new configuration. They are written under their own elements when saved and read back when loading. An older file without those elements gets defaults. Alongside the process simulations in the update path, both are clipped again to the flank's roll distances.

A test should build the example design and read the pinion's left-flank optimisation. Its default points should run evenly from 8.0595 mm at dFf 73.861 mm to 19.7749 mm at dFa 82.218 mm (rb 36.0406 mm), six values in metres. The test should also check that the configuration's saved copy keeps the same point values.